The 10th kyu item in the Examination menu does not follow the naming convention used by every other exam level item. Its field and click handler are spelled with a lowercase "level" (menuItemlevel10K), while the 9th kyu item and the ones after it use "Level". This inconsistency makes the code harder to search and easy to get wrong, for example in tests that look up handlers by name. I want the 10th kyu menu item and its click handler renamed to match the others. The menu text, its position and what happens on click should stay exactly as they are.

The form declares a MenuItem field for each exam level. The 10th kyu one is called menuItemlevel10K, while its neighbours are menuItemLevel9K, menuItemLevel8K and so on. The name appears in several places in the form code: the field declaration, the constructor call in InitializeComponent, the list passed to menuItemRunExam.MenuItems.AddRange, the designer comment block, and the property and event wiring that sets Index 0, the "10th kyu" text and the Click handler. The handler itself, menuItemlevel10K_Click, turns off timer2 and timer3 and then carries on from there. The only problem is the casing. Behaviour is fine.

I am fixing it by renaming at every place the name appears. A cleaner alternative, leaving the field as it is and only fixing the handler, would keep the mismatch, so both names change together. C# is case-sensitive, so any place I miss fails to compile. That takes care of the in-file references for me. Designer-managed code is still worth a manual check, though: the comment header must match, and if there is a .resx or another partial file that mentions the old name, it needs a look. The handler body, the Index of 0 and the "10th kyu" text stay untouched.

The thing the compiler cannot catch is string-based reflection. The test project invokes handlers by name, and a test currently calls Click(F, "menuItemlevel10K_Click"). That string has to become "menuItemLevel10K_Click". Otherwise the lookup fails at runtime rather than at build time. With the string updated, that test still pins the behaviour down: it invokes the handler, then waits until there is a result or both timer2 and timer3 are disabled. It is also worth searching the project for any other string uses of the old name.